The schemes results grid always fills the step column from the beam's second span and labels it as a vertical step. With the new max-step modes, a horizontal-step run shows a meaningless value under a vertical-step caption. A row can also fail when a scheme has no horizontal profile. The column should show and describe the step the chosen mode actually searched for, and rows without a horizontal profile should display cleanly.

In the grid's cell-value handler, colVStep takes schem.BeamDB.Spans[1], and colHPMark reads schem.HProfilesDB[0].Name directly. For CalcMode.MaxVStep that span is correct, because the model builds equal spans without consoles and the searched step is the span length. For CalcMode.MaxHStep the model keeps the calculation's beams and varies the horizontal bracket step instead. Spans[1] then only repeats the input beam, and the real answer is in CommonData.StepHBrackets1. So the cell should branch on schem.CommonData.CalcMode. The column's ToolTipText should branch on data.CalcMode in the setup code, next to the other visibility toggles, so the header says "horizontal" or "vertical".

I am keeping one column and not adding a second horizontal-step column. Each run uses only one mode, so a single column with a mode-dependent tooltip is simpler. In MaxHStep schemes the horizontal profile entry may be null, so the HP mark uses null-propagation the same way the extender mark already does. The MaxVStep test checks that Spans[1] is the limit step. A matching test for MaxHStep should check that StepHBrackets1 is the largest step that still holds, and probably also that the grid shows it.